The map and weapon staging code in the view model no longer builds. The logger, map service, weapon service, auth service and file dialog now use renamed members, and this file still calls the old ones. Batch drops of Menyoo, YMAP, smart-detected maps and weapons must compile and behave as before: same scan order, same free-account trim, same log messages and same dialog handling. A stray close command for the Menyoo batch modal also needs resolving. Until this is fixed, the whole installer cannot be built or shipped.

Today this file drives the staging flows for Menyoo maps, YMAP maps, auto-classified maps and weapons. Each flow limits the batch with EnforceBatchLimit and logs a start message. It then asks a service to turn each file, folder or group of loose files into an item, stages the results, applies a one-item trim for free accounts on maps and weapons, and logs a success or warning line. The Browse commands open a dialog and fire the process method without awaiting it. All of this uses the logger's Info, Success, Warning and Error, the map service's ParseMenyooXmlAsync, ParseYmapMapAsync and ParseMapDlcAsync, the weapon service's ParseInputsAsync, the auth service's IsVip, and the dialog's FileNames property.

Those surfaces have moved. The companion install file already calls LogInfo, LogSuccess and LogError, InstallAddonDlcAsync, InstallMenyooAsync and SelectedInstall. MainViewModel now uses LogError, GetEntries and AddLogHandler. So the cause is plain API drift: the services were renamed and this file was left behind. I am not adding any behaviour. I am moving every call site to the current names: LogInfo, LogWarning, LogSuccess and LogError on the logger, BuildMenyooItemAsync, BuildYmapItemAsync and ResolveModItemAsync on the map service, ImportWeaponModsAsync on the weapon service, and GetFileNames() on the dialog.

I could add thin shims on the services with the old names and leave this file alone. I don't want to, because the install file and MainViewModel have already moved to the new names. Shims would leave two spellings of every call in the codebase. Renaming the call sites keeps one vocabulary. It also lets the compiler point at any call I miss.

The fallback order in ProcessMapDropAsync must stay exactly as it is. For folders and archives the order is DLC resolution first, then YMAP, then Menyoo, with the archive-only warning when all three return nothing. A bare .rpf goes only through DLC resolution and a bare .xml only through Menyoo. Loose .ymap, .ytyp, .ybn, .ydr and .ymf files are collected and built as one batch after the loop. I am swapping method names only, and I have to make sure ResolveModItemAsync really is the DLC path, so that a map archive is not classified differently now. The free-account trim on StagedMaps and StagedWeapons keeps its shape: it keeps index 0 and logs the same warning. The auth member it calls is now IsOnline instead of IsVip. That name is less obvious, so I need to confirm with the auth service what IsOnline reports before I trust that the one-item limit still applies to the same accounts. The Menyoo loop still catches per-file exceptions and logs them, so one bad file does not stop the batch.

The CloseBatchMenyooMapModal relay command in this file goes away. Members of AddonManagerViewModel are being reshuffled across files, so the command is probably defined in another part of the partial class. Two generated commands with the same name would clash. I still need to check that some command sets IsBatchMenyooMapModalOpen back to false and that the view's binding resolves to it. Separately, GetFileNames() may return a different collection type than FileNames did. The process methods take an array, and they index it with files.Length after EnforceBatchLimit, so I need to check the return type fits.

Tests should pin down the following. A mixed drop, such as an archive plus loose .ymap files, still produces the archive's item first and the merged loose item last. A free account still ends up with exactly one staged map or weapon, and the warning names the kept item. A Menyoo file that throws still lets the rest of the batch stage, and the success count reads staged over the trimmed total. Cancelling the dialog starts no scan.